In two controller actions, the one that loads a user's screenshots document for a timeline and the one that deletes timeline activities, the local variable holding the result of the timeline helper call is named exactly like the injected `_timelineHandlerHelper` field, minus the underscore. Reading the code, `timelineHandlerHelper.Owner` or `timelineHandlerHelper.Timeline` looks like a property of the helper service rather than of the timeline it returned, and that is easy to misread. The local should get a name that says it is the returned timeline result. Behaviour must stay exactly the same.

Both actions fetch a timeline through `_timelineService.GetTimelineAsync` and then pass it to `_timelineHandlerHelper.GetTimelineAsync`. The access type depends on whether `timeline.OwnerId` differs from `_requestStore.User.UserId`: `AddActivity` if it does, `Write` if not. The returned object goes into a local called `timelineHandlerHelper`. Later code reads `.Owner.UserId` and `.TimelineEnvironment.Environment.EnvironmentId` from it for the screenshots lookup, and `.Timeline` from it for `_activityService.DeleteActivitiesAsync`. The local and the field differ only by the leading underscore, so a reader can easily take them for the same thing. The object is really a result that carries the timeline, its owner and its environment.

I'll rename the local to `timelineResult` in both methods and update every use: the owner and environment reads, the null check that throws `OperationValidationException`, and the argument to `DeleteActivitiesAsync`. I'm keeping the rename local. Renaming the injected field would be a bigger change and the field name does describe the service. Renaming the helper's return type is out of scope and may affect other callers. The first method reads the result without a null check while the second has one. That difference stays as it is, because this change is about naming only.

The main risk is a missed reference. The compiler would catch that as an undefined symbol, or it could silently resolve to something else if a similar name existed nearby. I'll search both methods for any leftover `timelineHandlerHelper` without the underscore. No new tests are needed. The existing screenshot and delete-activities tests should still pass unchanged, and that shows the access type, the user ID, the environment lookup and the returned last-change view model all behave as before.